The document's reference to its internal engine is being renamed as that engine is reworked. The engine is becoming the part that keeps the pages, the document settings and the closed state, and that writes the PDF file. The page collection still reaches the engine under the old member name everywhere: closed checks, page tree access, page counts and insert bounds. As a result the library no longer builds. The collection should follow the new name so that adding, inserting, removing, indexing and enumerating pages keep working exactly as they do today.

Every public member of the page collection starts with Document._impl.ThrowIfClosed(). Several of them also check Document._impl.IsClosed() and throw a PdfDocumentException. GetPageTree returns Document._impl.GetPages() on each call rather than caching it. Add(PdfPage) returns GetPdfPages().GetChildElements().Size() - 1. Both Insert overloads accept an index from 0 up to and including that same child count. All of this goes through the member named _impl on the owning document.

The document now holds its engine under the name impl, probably declared on PdfDocument, which I still need to open to confirm. Any access through _impl stops compiling. The simplest fix is to point every call in this collection at the new member and change nothing else. I could keep an _impl alias on the document that forwards to impl. That would leave two ways into the same engine, and the old name would slowly spread again. One name is easier to keep consistent, so I update the callers.

Behaviour must not move. The indexer getter and RemoveAt still reject index >= Count. InsertWithSettings and Insert(int, PdfPage) still allow index equal to the current child count, which puts the page after the last one. Contains still returns false for a null page, and IndexOf still returns -1 for one. GetEnumerator stays an iterator, so its closed check still runs on the first MoveNext rather than when GetEnumerator is called. Some members call ThrowIfClosed and then test IsClosed again right after. I keep that logic as it is, because a rename should not mix in control-flow changes.

The reworked engine clearly has ThrowIfClosed, since its Reset calls it. I still need to check that it also offers GetPages, GetPdfPages, IsClosed and IsCreateTaggedPdf with the same shapes the callers expect. If any of them is missing or returns something different, the collection will not build even after the rename. The engine class carries an unclear name that does not match its role as document engine. I leave that question alone here. It holds its owner in a field named _owner, which is a separate member and does not affect these calls.

Other code needs the same update. The page class uses doc._impl.ThrowIfClosed() before adding an element. It also uses document._impl.IsCreateTaggedPdf() to decide whether the tagging checks run. Both need the new name. I should search the whole project for any remaining _impl access on a document, such as converters, header and footer code, or save paths, so that nothing is left pointing at the old member. Nothing in the public API changes, so users are not affected.

Tests should confirm that the rename did not alter behaviour. Count should reflect an add or a remove immediately. Add(PdfPage) should return the new page's zero-based index. Insert at an index equal to Count should succeed, and at Count + 1 it should throw ArgumentOutOfRangeException. Every public member should throw once the document is closed. For the enumerator, the throw should come on the first MoveNext and not on GetEnumerator. A page that does not belong to any document should still accept elements without the closed check, which covers the page class path.